Cloning a fleet target drops its proximity alarm whenever the source has a reset date. The clone comes back with the alarm switched off, even though the source has it on. A copy should keep the alarm enabled, keep its position and distance, and keep the reset date.

The copy-from-source routine in FleetTarget assigns properties in a fixed order. It sets AlarmEnabled first and AlarmPosition after it, because enabling the alarm overwrites the position with the target's own position. AlarmDistance and Rank follow. ResetDate is assigned last. A fresh target's reset date differs from the source's, so the ResetDate setter disables the alarm that was just copied. The existing comment even says this. The result is that any clone of a target with a reset date loses its alarm.

My fix is to assign ResetDate earlier, right after Icon and before the alarm block. Its setter can still disable the alarm, but the alarm fields are copied after it and restore the source's state. I'm keeping AlarmEnabled before AlarmPosition for the reason already given. A test should build a target with a ResetDate, an enabled alarm and an explicit position, then clone it. It should assert that the alarm is enabled, the position matches the source, and the reset date carries over.